The interop layer allocates and frees native memory through helpers with names that say nothing, such as Module1.dcq and Module1.bso. That makes ownership and cleanup code hard to read and review. Every interop caller should go through one clearly named set of native entry points.

Right now CollectionItemNative.Create allocates itself with Module1.New<CollectionItemNative>(). Its destroy path detaches, destroys the observer buffer with NativeBuffer64.Destroy, and then releases the struct through Module1.dcq. The handle classes do the same: NativeModelHandle, the tree item handles, the ChuckJaw and Gripper handles, and NativePointerHandle all call Module1.dcq in their release paths. Their reset() methods go through bso, bsm, car and cap. What those names mean is unclear from the names alone, and the doc comments repeat them, so they explain nothing.

I'm moving everything onto a NativeMethods class with descriptive names: New, Free, and ResetChuckJawManager and its siblings. I'm not wrapping Module1, because renaming the call sites is what makes the ownership readable. The behaviour has to stay identical. New and Free must still pair with the same native allocator, and each GC.KeepAlive must stay after its native call. The comments in NativePointerHandle need updating too. Any remaining Module1 callers in files I haven't touched still need a check. A test should create and destroy a CollectionItemNative and dispose each handle twice to confirm a single free.